The programmer's state machine and command code is hard to read and review. Null checks go through a temporary flag or an `(object)` cast. Locals have meaningless names such as `str2` and `builder2`. Enum and setting conversions are wrapped in stacked, redundant casts. The 9600 rate used to open the port for the handshake appears as a bare enum value, so its role is not obvious. I want this code cleaned up so that intent is clear and future protocol changes are easier to make safely. Programming behaviour, wire bytes and state transitions must not change.

Right now `Software_version_program_handler` sets `flag2` to true, clears it when `m_debug_window` is null, and then branches on it. That is a plain non-null test written the long way. The file-init state and `Programmer_development_step_start` keep the result of `m_form_main.Software_version_analyze` in `str`/`str2` and test it with `(object)str2 != null`. `Programmer_command_execute` uses the same kind of object cast on `m_com_port`. For a string and a port reference, an ordinary `!= null` gives the same answer. Descriptive names like `software_version_file_name` and `builder` say what the values are. None of this is a bug, but it hides the real control flow: a null analysis result sends the run to FAIL before the port is opened.

The casts are the bigger readability problem. Every switch on `Properties.Settings.Default.cpu_type` goes through `(CPU_type)(byte)`, and `CPU_type_convert_value_to_string` does the same with its short argument. The baud-rate byte is built with `(byte)(short)` around `Baud_rate_convert_string_to_value`. The erase command and its description go through `(CPU_memory_block_type)(short)value_1`. The ID-check switch wraps an expression that is already masked with `& 3` in two byte casts. The sequence index is bumped with `(short)(index + 1)`. I plan to drop the intermediate casts. The port-open call in `PROGRAMMER_STATE_PC_COMMUNICATION_INIT` currently passes `Command_baud_rate_type.BAUD_RATE_9600` directly. I want a named constant there that says "this is the rate for the auto-adjust handshake". I will define it with that same enum value, so the port still opens at 9600.

I could have left the casts alone and only renamed things, but the casts are where a reader has to stop and wonder whether truncation matters. So I am checking each one instead of preserving them blindly. A direct enum-to-byte conversion takes the low byte, just as the path through short did, so the sent and compared handshake byte stays the same. `(x >> 2) & 3` is always 0 to 3, so switching on the int leaves cases 0 through 3 the same. Compound `+= 1` on a short field converts back to short implicitly.

There are a few edge cases. Dropping `(byte)` in the CPU-type switches only matters if a stored `cpu_type` falls outside 0 to 255. Before, such a value would wrap to its low byte. Now it falls through. I think the settings only ever hold the small enum values, but I will confirm the setting's type. For `(CPU_memory_block_type)value_1`, truncating through short could differ from a direct long-to-enum conversion only for values beyond short range. The callers pass block enum values, so that should not happen. `Buffer.BlockCopy` now takes `memory_page_size` without `(int)`. That compiles only if the field's type converts to int implicitly, so I need to look at its declaration.

Other work this requires: the handshake constant has to exist in the class with the type `Baud_rate_convert_value_to_string` expects. I will check that no other code refers to the old local names. The comments about 9600 and about wire codes still describe the behaviour and can stay.

Tests should pin behaviour, not form. A null result from the form's software-version analysis must still lead to `PROGRAMMER_STATE_FAIL`, both in the handler and in `Programmer_development_step_start`. The port must open at 9600. The baud-rate byte sent must match what `Baud_rate_convert_string_to_value` gave before, and an echo of that byte must still count as success. Status values 0 to 3 in bits 3 and 2 must map to the same ID-check states. `CPU_type_convert_value_to_string` and the erase-block description must return the same text for every defined enum value.